The serial boot tool's command handlers carry needless local copies of their parameters. Several functions copy `port` into a local `portNum`, and some also copy `file` into `binary_source`, then use only the copies. The single-byte and byte-array `uart_txrx` helpers likewise keep throwaway temporaries. This makes the code harder to read and invites the copies and the originals drifting apart during later edits. I want these handlers tidied so they use their parameters directly, with no change to what goes out on the wire, the port settings, or how files are opened.

Today each command handler starts by copying its arguments into locals. The first download routine assigns `portNum = port`. The next two handlers also assign `binary_source = file`. `execute` declares `portNum` uninitialized and assigns it right before opening the port. The last handler near the end copies `port` the same way. None of these copies is ever changed. They are only passed on to `openComPort` and `File.Open`. The two `uart_txrx` overloads behave the same way. One builds a one-element array in a named local before writing it. The other caches `bytes.Length` in `len` before looping and writing one byte at a time through `ComPort.Write(bytes, i, 1)`.

Nothing is broken. The issue is noise. Each alias is a second name for the same value, and a reader has to confirm it is never reassigned before trusting it. `execute` is the worst case, because the declaration and the assignment are far apart. Removing the aliases lets each call site say plainly which argument goes where.

I'll keep the change purely mechanical. Each `openComPort(portNum, ...)` becomes `openComPort(port, ...)` with the same baud cast and the same trailing arguments. The boot-ROM path keeps its `2,1` pair and the others keep `1,3`; the comment above the first call ties the first pair to two stop bits and even parity. Each `File.Open(binary_source, FileMode.Open)` becomes `File.Open(file, FileMode.Open)`. In `uart_txrx`, I'll build the array inline in the `Write` call and read `bytes.Length` directly in the loop condition. I considered a bigger cleanup, such as replacing the per-byte loop with a single `Write` of the whole buffer. I'm rejecting it because the one-byte-at-a-time writes may matter to the target's loader, and changing that would alter timing on the line. The same caution applies to the odd `uart_txrx` name for functions that only transmit: I'll leave the names alone.

The edge cases are small. `bytes.Length` cannot change inside the loop, so reading it on every iteration is equivalent to caching it. `string` arguments are immutable, so using `port` and `file` directly is identical to using their copies. I need to check every handler so that no stray reference to `portNum` or `binary_source` remains, since a missed one would fail to compile. The other locals, `uint baud` and the address variables, stay as they are.

Tests should confirm that behaviour is unchanged. Each command should still open the named port with the same baud and the same final argument pair. A missing file should still land in the `FileNotFoundException` branch. The byte stream written by `uart_txrx` should be the same sequence of single-byte writes as before. A mock or loopback serial port capturing the writes would pin that down.